The Fakes stub classes for the HZHControls controls still derive from, and implement IStub for, types under the old DORSAVEL.ThirdParty.HZHControls.Controls namespace. The controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls. The stubs must point at the current types so the test project builds and its tests can run again.

Today StubUCSignalLamp inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCSignalLamp and implements IStub for that same type. The controls have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so that base type probably no longer resolves. The same stale reference shows up in the sibling stubs: StubUCDataGridView, StubTreeViewEx, StubUCBtnImg, StubUCTransfer, and the others. The fix is to retarget both the base class and the IStub<T> type argument to the new fully qualified name. I keep the global:: prefix where the file already uses it. The overrides, such as the WndProcMessageRef dispatch, stay as they are.

I leave the stubs' own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, alone. Renaming it would break every test that refers to these stubs. That means a few doc comments will still say "Stub type of DORSAVEL…", which is inconsistent but harmless. I still need to check whether the remaining stub files, which I haven't opened here, have the same reference. A build of the test project, plus one test that constructs each stub, would confirm the change.